A stunned player's spin speeds up the longer a match has been running, and late in a match it becomes wildly fast. A stunned player should turn by the bullet's stun torque per second, whatever the match time. Separately, a human's jump shot should not throw an error when no jump camera is set up.

When a player is stunned, the stun branch rotates `_t` by `_stunTorque * Time.fixedTime`. `fixedTime` is the total time since start, not the length of a step. So the turn applied each physics step grows without limit as the match goes on. Twenty seconds in, one step turns the player by twenty seconds' worth of torque. The fix is to scale by `Time.fixedDeltaTime`, which makes the torque a rate in degrees per second. A test should build a match and set the shotgun prefab's StunTorque to 90 on Y. It should run about 20 seconds past kickoff and stun the other player, then check that one `Host.Step()` changes yaw by 90 × fixedDeltaTime, with the yaw difference wrapped into ±180.

In the jump-shot branch, `JumpCamera.StartJumpFollow()` is called whenever `IsHuman` is true. In a test setup with two humans, there is probably no jump camera assigned, so this would throw a null reference. I'll guard the call with a null check, which keeps the behaviour the same when a camera exists.